The camera script builds a fresh RaycastHit value before every raycast, even though the raycast call fills it in anyway. This is wasted work in per-frame code and noise for readers. Clean these up so nothing is set up only to be overwritten, with camera behaviour unchanged.

In CameraScript, two places declare a RaycastHit and immediately assign it new RaycastHit(). One is the downward ground check that feeds groundDistance while locked. The other is the collision check along the ray from target toward the camera. RaycastHit is a struct that is probably only ever filled through an out argument to the physics raycast. So the explicit construction is dead, and it runs in per-frame code. Declaring it plainly lets the raycast call assign it. The same cleanup goes into the MeshPlane triangleIndices array, which still needs a look to make sure it is assigned before use.

The risk is definite assignment. The ground cast runs only while locked, so I need to check that hit is never read on a path where no raycast ran, for example outside that conditional branch. The compiler will reject any such read, so a clean build is the real check. I would keep initialisation only where a read could come first. A test should confirm that groundDistance and the obstacle-avoidance positioning behave as before.